The ACDB conversion steps no longer build against the current UtilityLib. The shared enums now use different member names: the success code, the device categories, the file categories and the DSP types. Converter helpers such as ConverterUtils are now reached through another namespace. This step, which moves ANC data into the LSM v2.7 module, must compile again and keep its behaviour. Only static-category files should still be converted, and success and failure should be detected as before. Otherwise ANC migration stops for every user upgrading files.

The step first checks that the file's DeviceCategory is DeviceCategoryInfo.Static before calling Convert_10_0_0_to_10_0_1.UpdateANCData. The later ANC move calls RemoveCalData and then SetCalData on the LSM_v2_7_Module_Index entry. Each return value is compared against QSM_RESULT.QSM_SUCCESS, and a failure adds to the summary or returns early. None of that logic is wrong. The problem is that the enum names it uses have changed, and ConverterUtils now lives under obviro.mm.avt.UtilityLib.ConverterUtility, so the file fails to compile.

I'll keep the control flow exactly as it is and change only the names. QSM_SUCCESS becomes SUCCESS in all three comparisons. The category check moves from Static to General, and I add the using for the ConverterUtility namespace. I could wrap the old names behind local aliases or constants, but every sibling conversion step is being updated the same way. Staying consistent with them beats adding a shim that would live in one file only. Swapping Static for General assumes the library simply renamed that member. I should confirm against the DeviceCategoryInfo definition that General really means the old static category. The comment above the check still says static-category, so it needs a look to stay accurate.

The other conversion files, including the broadcast step that reuses UpdateANCData, need the same renames. Whatever further files reference the old names will also have to be found. A test should run this step on a static/General file and confirm the ANC data ends up under LSM v2.7. It should run the step on a file of another category and confirm nothing is touched. Forcing a RemoveCalData or SetCalData failure should produce the expected summary text.